When a UIPanel applies an expand behaviour whose UI data holder is missing, the code throws a null reference even though it already guards against a null holder. A behaviour with no data holder should still apply its sprite, colour and outline, and simply leave the size alone.

In the method that applies an expand behaviour, I fetch the data holder and graphics state and then read the main size from the holder at once, casting GetUiSize() to a Vector2. A few lines later I check that uiDataHolder is not null and that GetAllowSizeChange() is true before assigning sizeDelta. The early read means a null holder fails before that check is ever reached, so the guard does nothing. The comment in that spot already points this out.

The fix is to read the size inside the guarded block, at the point where I assign mainImage.rectTransform.sizeDelta, and to delete the stale comment. I could add an early return on a null holder instead, but that would also skip the sprite, colour and outline updates, which do not depend on the holder. The graphics state is still dereferenced without a check, so that probably needs a separate look. A test should run a behaviour with a null holder, expect no exception, and check that the sprite and colour are applied while sizeDelta stays the same. It should also confirm that a holder which allows size changes still resizes the panel.